The project host type is called `zz`, so every hierarchy node signature and icon assignment reads as `zz.ImageIndex`. Nobody can tell from that what the type is. It should be called `ProjectHost` throughout the project tree code, with no change in behaviour.

The host type currently has the opaque name `zz`, and its nested `ImageIndex` enum is used everywhere icons are set. In PackageItem that covers the constructor assigning `c_6` for Package and the `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` local in Refresh. FrameworkItem, BspItem, LinkerScriptItem, TestsNode, ActionItem, ToolItem, BspNodeBase, EmbeddedCMakeProject and CMakeEditManager use the same pattern. I could add an alias or a wrapper, but a straight rename is cleaner. It keeps the generic argument identical in every override signature, so `FilterItems`, `ShouldShowItem` and the `InitializeCommands` overrides still match their base declarations.

The risk is an override or generic use I miss. That would leave a mismatched type or a dangling `zz` reference, so after the edit I'll search the whole project for any remaining `zz` uses. The enum members (Package, Chip, Script, BSP and the rest) keep their names, so icons should not change. A compile plus a check that a package node still shows "app (HAL)" style labels and the Package icon is enough.